Two names in the connector window mislead. The 30-second timer is called checkUrlTimer, and the method called ShowUpdatingStreamStatus actually shows "STREAM STATUS UNAVAILABLE". Anyone reading the error paths could easily misjudge what happens. Both should be renamed to say what they do, with no change in behaviour.

At startup the window creates a DispatcherTimer with a 30-second interval and wires it to TimerTick. Its name, checkUrlTimer, suggests URL checking, but it is the periodic dashboard tick. Separately, ShowUpdatingStreamStatus sets StreamStatusText to "STREAM STATUS UNAVAILABLE" with a grey brush. That is a failure state, not an "updating" state, and it runs both when the status carries AuthBridge.TransportErrorKey and from the exception catch in the stream status fetch. The names suggest one thing and the code does another, so I want to fix that with a pure rename to dashboardTimer and ShowStreamStatusUnavailable.

Every reference has to move together or the build breaks. That means the field declaration, the timer setup, the array in StopPollingTimers, the transport-error branch, and the Dispatcher.Invoke call in the catch block. I'm deliberately leaving alone the mismatch between the blocking Invoke and the InvokeAsync on the success path, so the scope stays rename-only. No test logic changes. A test could check that StopPollingTimers still stops the renamed timer and that a transport error still shows the unavailable text.